The sales-invoice report test in the FormFactorForushView suite reads the report dialog's parameter list and row grid as soon as the dialog opens. At that point the grid is probably not yet filled, so the captured rows can be empty or flaky. The test should read them only once the dialog has finished loading.

The dialogs.OnForm handler runs synchronously when the report form is handed over. It pulls the items from "parameterList", walks every row of "rowGrid" for the "ngheymatkol" cell, and then closes the form. If the grid is bound during the form's load or shown phase, that read happens too early and sees nothing. Closing the form from inside the same callback could also cut that load short. I want the whole body deferred until the form is live, so I wrap it in Later(f, ...). That should run the read and the Close after the form has processed its startup.

Later and Column are probably already helpers in this test class; I still need to confirm that. Later's exact timing also needs a check. While touching the body, I replace the manual Rows.Cast/Convert.ToString projection with Column, which reads one column as a string array. That keeps this test consistent with the others. The outer assertions on parameters and rows stay as they are. They should now see a populated grid rather than an empty one.